In the fighter flight-path and HUD motion helpers, several spots deconstruct a vector into temporary names such as xValue and zValue and then copy each one into a second local before using it. The extra step adds nothing and makes these short getters harder to read. Please tidy these spots so each component is deconstructed straight into the name it is used under, with behaviour unchanged.

Three places follow the same pattern. FighterFlightPath.Direction takes a Vec3 velocity, and HudMotionSample has a getter over BodyWorldPose.Position and another over LinearVelocityWorld. Direction and the velocity getter deconstruct the vector into xValue, yValue and zValue and then assign those to float locals x, y and z, while the position getter does the same with only xValue and zValue. After that, the code checks float.IsFinite on each local, and Direction and the velocity getter sum the squares in double and take the square root. The middle copy is pointless. Since the locals are declared as float, the deconstructed parts are probably float already, which means no conversion is hidden there. In Direction the copy and the finiteness check are also packed onto one line, which makes that guard easy to overlook.

My plan is to deconstruct straight into x, y and z, or into x, _, z for the position getter, and leave every check and formula as it is. The finiteness guards, the double-precision magnitude that keeps large finite values from overflowing, the null result for a zero vector, and the per-axis nullable world coordinates all stay the same. I will also move the IsFinite check in Direction onto its own line. This is a pure readability change. The existing tests for non-finite components, the zero vector, large magnitudes and partially finite positions should pass without edits, and no new tests are needed.